In the USB printer discovery code in DeviceManager, the local that holds where the first NUL character sits in a hardware ID has an unclear name, `_p_null`. It should get a descriptive name so the NUL-trimming step reads clearly. How hardware IDs are handled must not change.

Where the selected-printer list is rebuilt, the code loops over `objUSB.hardwareIDList`. For each entry it trims the ID, finds the first "\0" with IndexOf, and keeps only the text before it when the index is zero or more. The result is trimmed again and stored in `hardwareIDArray`. The index sits in a local declared near the top of the block as `_p_null`. That name gives no hint that it is a position, and its prefix looks like a field or pointer convention. I am renaming it to `nullIndex`, which says exactly what it holds.

This is a pure rename. The declaration, the IndexOf assignment, the `>= 0` check and the Substring length all keep the same logic. An ID with no NUL gives -1 and stays untouched. An ID with a NUL at position 0 still becomes empty. I will search the rest of the method for any other use of the old name so it still compiles. No new test is needed beyond existing discovery behavior, though one that feeds IDs with and without an embedded NUL would pin the trimming.